The item summary panel reads catalog data through cryptic accessors such as f(), e() and h(). That makes the device count and hottest-temperature logic hard to follow or maintain. It should use the catalog's readable member names instead, with the displayed results unchanged.

Right now ItemSummaryPanel gets everything from the catalog through one-letter calls. The count label flattens a.f() via each folder's e() and counts the entries. The max label keeps the items whose h() cast to int equals 512, then takes the largest e() for FormatTemperature, and falls back to a resolved string when no such items exist. Those names say nothing about what they return. The same accessors are being replaced by readable members across the other consumers, including ReportRow and PageChartControl, so this panel should follow suit. Otherwise it keeps depending on names that are going away.

The mapping is Devices for f(), Rows for the folder's e(), GetItemKind() for h(), and Current for the item's e(). The logic itself does not change. It still compares the int kind against 512, still checks for an empty set with Any(), and still uses the same fallback. A test should confirm that the count and the max temperature come out the same both with and without temperature items present.